The system-configuration backup and restore, the update check, and the database backup and restore live only in one main window's button handlers. The second main window, which handles invoices for several buyers, needs the same buttons with identical behaviour: the same prompts, the same success and failure messages, and the same automatic restart after a restore. Copying the code would let the two windows drift apart. Each prompt and message box should belong to the window the user clicked from, so dialogs do not appear behind or detached from the active window.

Right now the configuration backup, configuration restore and update-check logic sits inside the click handlers SysCfgBakBtn_Click, SysCfgRestoreBtn_Click and CheckUpdateBtn_Click. The database backup and restore handlers, BakupDbBtn_Click and RecoveryDbBtn_Click, work the same way. Each body except the update check uses the form instance directly. It picks a folder or file through SelectPath or SelectFile and shows every result with MessageBoxEx.Show(this, ...). That ties the logic to one form object, so the multi-buyer window cannot call it.

I plan to pull each body into an internal static method: SysCfgBak(Form owner), SysCfgRestore(Form owner), BakupDb(Form owner), RecoveryDb(Form owner) and CheckUpdate(). The existing handlers shrink to one call that passes this, except CheckUpdateBtn_Click, which calls CheckUpdate() with no argument. The multi-buyer form can then call the same methods with itself as owner. It is being split into partial-class files that already import the first form's static members. I could instead duplicate the bodies in the second form, or move them into a shared base form. Duplication is exactly the drift I want to avoid. A base form would mean reworking both designer-backed classes just to share a few routines. Static methods taking an owner are the smallest change that keeps one copy.

Because the methods become static, everything they touch has to be reachable without an instance. SelectPath and SelectFile must become static and take the owner as their first argument. Every other caller of those two helpers then needs updating too, so I still need to find and fix them all. SoftCfgXmlFullName is used by both configuration methods and must also be static; I need to confirm that it is. Program.mutex, Application.ExitThread and Application.Restart are already static, so the restart sequence after a restore stays as it is. CheckUpdate takes no owner, because its body only calls Program.CheckUpdateLoad(true) and never references the form.

For edge cases, an empty or cancelled selection must still return early without a message box. That covers the trimmed path check in backup and the String.Empty check in restore. The database restore still asks its yes/no confirmation first, now owned by the caller's window. A configuration restore restarts the whole application no matter which window started it. The mutex is closed before the restart so the new process can start, and that ordering must be kept exactly. The message texts and icons stay unchanged. The database messages keep using MessageBoxExHelper.MessageBoxEx with their current icons.

The only visible difference is the owner passed to each dialog. When called from the original window the owner is still this, so that window behaves as before. From the multi-buyer window, the folder picker, file picker and all message boxes should be owned by that window, so they are modal to it and centred on it.

A test should click each button in both windows. It should check that a backup file appears in the chosen folder and that the success message names the right owner. Cancelling a picker should produce no message. A failed copy should show the failure text together with the exception message. A configuration or database restore from either window should end in a restart. A test should also confirm that the update check behaves the same from both windows.